In the shortlist view, the playing track is sometimes not highlighted, notably for rows added during the current session. Also, after a job is cancelled, the Cancel button stays disabled when a later job shows it again, so that job cannot be cancelled.

The shortlist refresh compares each row's Tag, as a DLL_Track, with the current shortlist track by reference. A row added this session holds the playlist's copy of the track, not the same object the controller reports as current. That reference check therefore fails, and the row keeps the normal background. The fix is to find the playing row by track ID, and FindListItemByTrack on ShortlistTrackList does that. I look it up once before BeginUpdate and then compare each item to it. This also keeps the null case: when the active list is not the shortlist, currentTrack is null and no row should come up highlighted. I need to confirm the helper returns null in that case. A test should add a track to the shortlist, play it, and check that its row gets PlayingTrackBackColour.

For the cancel button, an earlier cancel probably left it disabled, and showing it again only sets Visible. I set Enabled to true only when the button is being shown and is not already visible. A job whose cancel is already in progress then keeps its button disabled. A test should run a job, cancel it, start another, and check that the button is enabled.